When a visit is generated without a prior result, its persona gets no seed, so repeated runs are not reproducible. Visits sent straight to the check also skip the document typos that an inspection would produce. Both should behave like a normal visit.

Right now the persona generation reads visit.Result?.Seed, which is null for a fresh visit. It passes that null to spawner.Create together with a hard-coded false flag, whatever customParams holds. So a new visit has no stable seed of its own. When toCheck is set, the visit jumps to ToCheck without its documents ever getting typos, although that step probably happens on the normal inspection path. I fall back to faker.Get.NextSeed() when there is no stored seed. The faker now draws from a shared Unity.Mathematics.Random bound at launch, so seeds come from one source. The spawner flag becomes customParams == null: a visit with no given params is rolled from the seed, while given params are built as they are.

In the toCheck branch I call visit.Documents.MakeTypos() before ToCheck. I still need to check that typos are not applied twice if the visit later passes through inspection anyway. A test should pin three things. The same stored seed must yield the same persona. A seedless visit must get a seed that is not null. A toCheck visit's documents must carry typos.